When a user presses one of the configured shortcut keys for inserting "000", "000000" or "000000000" in this numeric input control, the zeros are inserted but the pressed key's own character can also end up in the text. Only the zeros should be inserted.

In the KeyDown handling, when the pressed key matches an entry in Keys000, Keys000000 or Keys000000000, the code calls appendText with the right run of zeros and sets e.Handled to true. In WinForms, setting Handled in KeyDown does not stop the KeyPress event that follows. So the key's character probably still reaches the text box, or any KeyPress logic, after the zeros are appended. That would leave a stray character, or at least cause extra KeyPress processing.

The fix is to also set e.SuppressKeyPress to true in each of the three branches. That blocks the KeyPress and the character input for that key. I will keep e.Handled as well and change nothing else in the branches. A test should press each configured shortcut key and check that the text gains exactly the expected zeros and no other character. It should also check that keys not in these lists still type normally.